Cancelling an order from the mobile order book cancels it as soon as the user confirms. It never asks for the second-level PIN, even when the user has that check turned on. The cancel should wait until the user generates and enters their PIN, so mobile behaves like the rest of the order flow.

In the OrderBook page, the branch that sets the authentication status computes isShowMPIN from Utility.CheckSeconLevelAuthStatus. The very next statement then forces it to false. So the `if (isShowMPIN == true)` block never runs, and the confirm button cancels the order directly. The fix is to delete that override and let the real second-level status decide. I could add a mobile-only flag instead, but the status check already exists and says what we mean. The override is the only reason it is ignored.

The existing test asserts that the order goes straight to Cancelled after btnConfirm, so it has to change. The CancelTests class takes the Site fixture so it can read the user's PIN through site.Pin("U1"). After the confirm, a fresh Browser for U1 should still see the order as Pending. Then the test posts hpGenerateCipher, followed by txtOtp with btnAuth, and only after that should the order be Cancelled. The test also still covers the "No" path, where the order is kept.